During the first-run tutorial, the "help" object should be hidden once the player clicks through the help pages. The J5 test does not check this today, so the help overlay could stay visible over the game and no test would catch it. The test should assert that it ends up inactive.

The J5 test runs the first-time tutorial. It clicks play, selects, shows helpthings0 and nextForhelp, clicks nextForhelp four times, and then checks helpthings3, helpthings2 and that level1 never loads. It never inspects the "help" object, so the help overlay could be left active after the steps and the test would still pass. I want the test to pin down that help is inactive by the end.

I'm adding a "show help" step before the clicks and asserting that the last "help" line reports active=False. I look it up with Play.Last(output, "help ") and keep the trailing space. That space matters, because a bare "help" prefix would probably also match helpthings lines or nextForhelp. I also need to confirm that Play.Last matches on a line prefix, the same way it is used for "moon " elsewhere. The existing assertions stay as they are. If the test fails, the game code that hides help on the final click probably needs a look.